In the Mudbox plugin-path code, the local variable holding the Mudbox install "plugins" folder is named `installPagePath` in both the setter and the getter. The name misdescribes the value, since nothing about pages is involved, and that makes the prepend-then-strip logic harder to follow. The local should be named for what it holds, the install plugins folder, in both places. Behaviour must not change. This belongs with a wider pass that tidies misleading local and field names across the installer.

The setter and the getter each build the same value: `Path.Combine(AutodeskMudbox.GetInstallPath(version), "plugins")`. The setter puts it first in the user environment variable `MUDBOX_PLUGIN_ENVIRONMENT_VARIABLE`, ahead of the extra paths joined with ";". If there are no paths, the setter leaves `pluginPath` null, which deletes the user variable. The getter reads the variable back and skips any part equal to that install folder, using `OrdinalIgnoreCase`. The two methods must compute the same string, ignoring case, for the round trip to work. Under the name `installPagePath`, the link between them is less obvious than it should be, and "Page" looks like a slip for "Plugin". I rename the local to `installPluginPath` in both methods so the names match the comments, which already call it the install plugins folder.

This is a rename only. I am not pulling the path computation into a shared helper, even though the duplication invites it, because the task is to fix naming and keep the behaviour the same. Each rename stays inside its own method. Nothing outside these methods refers to the local, so no other code is affected, and the format string, the case-insensitive match and the null-deletes behaviour stay untouched. No new test is needed. An existing round-trip check, if there is one, still applies: set paths, then get them back without the install folder, including when the stored folder differs from the computed one only in case.